The boat health text shows the wrong color at band edges. With a maximum of 3, a health of 1 or 2 skips its yellow or green band and falls through to the last branch. Each band should include its lower bound: 0 red, 1 yellow, 2 and 3 green.

In `ColorHealth`, red is `health < MAXHEALTH / 3`, where the division is integer. Yellow requires both `health < MAXHEALTH / 1.5` and a strict `health > MAXHEALTH/3`. Green requires a strict `health > MAXHEALTH / 1.5` and `health < MAXHEALTH`. With MAXHEALTH 3 the thresholds are 1 and 2.0. Health 1 fails red and fails yellow's strict `> 1`. Health 2 fails yellow's `< 2.0` and green's strict `> 2.0`. Both therefore drop to whatever the final branch does instead of landing in a band. The existing comment even loses track of this.

The smallest fix is to make each lower bound inclusive, changing both checks to `>=`, so the bands meet without gaps. I could rewrite the chain so each branch relies on the one before it, but keeping the explicit ranges matches the current style. Full health still fails green's `health < MAXHEALTH`, so 3 depends on the branch after green, and I need to confirm that branch gives green. I'll also rewrite the comment. A test should set health to 0, 1, 2 and 3 and check for red, yellow, green and green.